Easter-based yearly recurrences have no readable description. Other recurrence kinds show a localized pattern name and an "occurs" sentence, such as every day or every N days, but a pattern that repeats on Easter Sunday gives the user no such text. It should get a localized name and a sentence that mentions the interval only when the pattern skips years. That keeps it consistent with the other recurrence types in the UI.

The Easter calculator currently works out occurrence dates from the pattern's EasterMethod and throws RecurrencePatternException for an invalid method. It does not override the text hooks the base calculators offer, GetRecurrencePatternTexNameCore and GetRecurrencePatternTextOccursCore. The daily, first-weekday and weekday-observed calculators all implement these the same way: a resource lookup through UIResourceManager.GetString, keyed by the calculator type, with a separate resource key for Interval greater than 1 versus the single case. I follow that shape so the resource files stay uniform. The keys are pattern_yearlyeaster_name, pattern_yearlyeaster_interval and pattern_yearlyeaster_single. I seal both overrides, as the siblings do.

Easter has no month or day to show, so the format takes one argument, {0}, the interval. It is formatted with the given culture, as the siblings format their numbers. I still pass it in the single case so a translation can use it or not. I cast to IYearlyMovableEasterRecurrencePattern just like the others cast to their interfaces. The three resource strings still need to be added for each shipped culture, otherwise the lookup probably fails. Tests should check that Interval 1 picks the single key, Interval 2 or more picks the interval key, and the number shows up formatted for the culture.